The sequencer's per-cycle contact-state analysis records each cycle as pass or fail using a generic yes/no value from a shared common library. The result presentation now reads assessments as integers with a fixed meaning: 0 is a failed assessment, -1 is no result and counts as passed, and 1 appears as a passing value. Since the analysis writes yes/no values instead, a passing or failing cycle may be reported wrongly. The cycle results should use the same assessment result values as the presentation, so a failed cycle always shows as NotOK and passing cycles show as OK.

The analysis loop walks `_analysingIdexRanges` and appends one integer per range to `resOfCycles`. An interval with no recorded states passes. A single state passes or fails through `IsStatusSuccess`. When `timeMax` (the start event time plus `IgnoreTimeFromStart`) exceeds `timeMin` (the stop event time minus `IgnoreTimeFromStop`), there is nothing to check and the cycle passes. Otherwise the states are walked in order. A failing previous state or a failing state before `timeMin` records a failure, and a state past `timeMin` records a pass. Every one of these outcomes is cast from `Common.YesOrNo.Yes` or `Common.YesOrNo.No`.

The consumer has moved to an integer scheme. `SetTimes` treats an assessment equal to `(int)Sequencer.emAssessmentResultType.Failed` as NotOK and treats -1 as passed. The yes/no integers are not guaranteed to match those values, and relying on two unrelated enums lining up is fragile. I could map yes/no to assessment values at the presentation boundary, but that keeps a dependency on the common library that other files are already dropping. Having the analysis speak `emAssessmentResultType` directly is simpler. Every branch then writes `Success` or `Failed`.

The control flow stays exactly as it is. The guard `resOfCycles.Count <= _analysingIdexRanges.IndexOf(range)` still assumes at most one entry per range, so I only change the value it appends. Every branch keeps its pass or fail meaning, including the empty interval and the `timeMax > timeMin` case. No branch produces the no-result value. Whatever converts `resOfCycles` into the presentation's `IsResOk` still needs a look to confirm it passes the integers through unchanged and does not reinterpret them as booleans.

A test should drive intervals through each branch and check the stored values. A failing single state should give `Failed`. An empty interval and a too-short window should give `Success`. A state that passes, with nothing failing before `timeMin`, should give `Success`. Downstream, assessments of [Success, -1] should give OK, and any `Failed` should give NotOK.